Spawning a free coin and spawning a free gold (red packet) piece each repeat the same steps: take a piece from the pool or build a fresh one with a text label, then place it on a free cell. The two copies have already drifted. A fresh piece gets its label reference set, but a pooled one keeps whatever it had before. I want both spawns to go through one shared path, so they always behave alike. Every spawned piece, pooled or new, should end up placed with its label reference pointing at its own "Text" child.

Right now the free coin and free gold spawners each call PoolExtension.GetPool with their own PoolId and try GetComponent on the result. If nothing usable comes back, they call NewPiece, which builds a GameObject with a "Text" child carrying a MeshRenderer and TextMesh and hands that TextMesh back through an out parameter. Then each one calls Place. Only the freshly built branch assigns tm. A pooled piece relies on tm still being valid from its earlier life. The same shape is written out twice, and that is why the label wiring is uneven.

I'll fold the pool lookup, the fallback construction and the Place call into one generic helper. It takes the PoolId and the cell and returns the placed piece. The caller then always sets tm by finding the "Text" child, so pooled and new pieces are wired the same way. I could keep the out TextMesh parameter, but it only exists for the new-object branch, and it would bring back the split between pooled and new that I'm trying to remove. Looking the label up on the piece itself covers both cases. For the fresh object's name I'll use the PoolId's name. PoolId.FreeCoin and PoolId.FreeGold give "FreeCoin" and "FreeGold", the same names the old code passed in. The helper calls Place, so it becomes an instance method instead of a static one.

Edge cases: if the pooled transform has no component of the requested type, a new piece is built, the same as before. The lookup of "Text" assumes every pooled object of these kinds has that child. Pieces built here do, but other code that might put objects into these pools still needs a look. If such an object has no "Text" child, Find returns null and the caller fails with an exception. SetCoin, SetGold, the reward lookup and the daily-limit bookkeeping stay as they are.

A test should cover both paths. With an empty pool, spawning should create an object named after the id, with a "Text" child holding a TextMesh, placed at the free cell, and tm should point at that TextMesh. With a pooled piece available, that same instance should be reused and placed, and tm should be reassigned to its own "Text" child.